The test helper that answers dialogs by title sometimes misses a dialog that is hidden and shown again between its polls, such as a reused folder browser or a second prompt. That test then hangs. Each appearance of a dialog should get its queued answer.

Right now the polling loop forgets that it has answered a form only when a pass happens to find `f.Visible` false. If the form is hidden and shown again between two passes, the loop never sees it invisible. The form stays in `_answered` and is skipped from then on, so the next queued answer for that title is never used. Polling faster would only make the window smaller. I would rather catch the hide itself.

So for each answered form I hook `VisibleChanged` with a handler that removes the form from `_answered` under the `Answers` lock and then unhooks itself. I add the handler inside the `BeginInvoke` callback on the UI thread, just before `act(dialog)`. The form is already visible at that point, so the first change the handler sees is the hide. That includes a hide that `act` causes by clicking a button. A test should have the same dialog answered twice in a row.